The onboarding language picker opens with its options, a confirm button label and a title, but nothing asks it to show the confirmation button. Callers must also know the raw navigation key strings the picker page reads. The language picker should ask to show its confirm button, and callers should get these keys from the picker parameters type.

Right now the onboarding view model builds a NavigationParameters set keyed by NavigationKeys.PickerParameters, NavigationKeys.ButtonText and NavigationKeys.Title, then navigates to LanguagePickerViewModel. No entry asks for a confirmation button. Each caller has to know which global navigation keys the picker happens to read. I want the picker's own parameter type to own its key names. The keys for the parameters, the button text and the header should keep the same string values as the NavigationKeys entries. That way whatever BasePickerPageViewModel reads today still matches. The confirmation-button flag is a new key, so it gets its own name.

In this file, the onboarding code switches to those keys and passes true for the confirmation flag. I drop the Consts using if nothing else here needs it. One open point: the page reading the new flag still needs a look, since a key nobody reads would change nothing. A test should check that the built parameters contain the three existing string keys, with unchanged values, plus the flag set to true.